The wrapper types that call into the native runtime, such as RichClientErrorButton and similar response and shop structs, no longer build against the current interop runtime. In that runtime, `il2cpp_runtime_invoke` takes its exception slot as an `out IntPtr`, but every property getter here still passes it by `ref`. Until the call sites match, nothing that reads button titles, links, colours or the cancel flag can be compiled or used. The getters should build again and behave exactly as before: same return values, same null handling, and native exceptions still raised as managed ones.

Every getter on RichClientErrorButton has the same shape. `Title`, `Deeplink`, `ExternalUrl`, `TitleColor`, `BackgroundColor` and `IsCancel` each declare `exceptionPtr` as a fresh `IntPtr` and call `IL2CPP.il2cpp_runtime_invoke`. The call passes the getter's method-info pointer, the unboxed struct data as receiver, and a null argument array, with `exceptionPtr` passed by `ref`. The getter then calls `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)` before it converts or unboxes the result. The logic is fine. The problem is only the argument modifier.

The cause is that the exception slot of `il2cpp_runtime_invoke` is now declared `out`. C# does not let a `ref` argument bind to an `out` parameter, so each of these calls is a compile error and not a warning. The fix is to pass `out exceptionPtr` at each call site. The same pattern is probably in every value-type wrapper that calls this method. RichClientError, ShopPageLink (which names the variable `exc`), UpdateAccountDeletionResponse and UpdatePrivacySettingsResponse all need the identical edit, and I'll search the whole project for `ref exceptionPtr` and `ref exc` passed to `il2cpp_runtime_invoke` so I don't miss any.

The code suggests other routes. I could add a local helper or overload that takes `ref` and forwards to the `out` version, so the call sites stay untouched. That adds a layer that exists only to paper over a signature mismatch. It also hides the fact that the runtime now guarantees it assigns the slot. Changing the modifier at each call site is mechanical, easy to review, and keeps these wrappers in step with the library's contract. I'll leave the existing `new IntPtr()` / `IntPtr.Zero` initialisers in place. With `out` they are redundant but harmless, and removing them would widen the change across many files for no behavioural gain.

Behaviour should not move. With `out`, the callee must write the slot, so `exceptionPtr` is zero on success and set on failure, which is what the existing check relies on. `RaiseExceptionIfNecessary` still runs before any use of `num`. For `IsCancel` the boxed bool is therefore never unboxed after a failed call. For `ButtonsLength` in RichClientError the boxed int is likewise never unboxed. For the string getters, a null native string still comes back as null and not as an empty string. For the colour getters, the nullable still wraps the returned pointer, so an absent colour stays an empty nullable. None of the comments about null handling or FlatBuffers defaults need to change. The leading `Il2CppObjectBaseToPtrNotNull` calls also stay as they are.

One wrinkle is that the ShopPageLink and UpdatePrivacySettingsResponse files use fully qualified names, and ShopPageLink uses a differently named local. A blind text replacement on `ref exceptionPtr` alone would miss ShopPageLink, so the search has to cover both spellings. I also need to make sure I don't touch any other `ref` arguments that are legitimately `ref` in the same files.

For verification, the first bar is that the project compiles cleanly against the current interop runtime. Beyond that, a test should pin down a few things: a `Title` and `Deeplink` that are null on a struct without those fields, an `IsCancel` that reads false when the field was never written, and `TitleColor` and `BackgroundColor` that can be present independently. It should also force a native getter to throw and check that a managed exception surfaces rather than a garbage value, which confirms the `out` slot is still read correctly.